Exported hour values sometimes come out wrong. A duration just under a whole hour can print a fraction part of "100" instead of rolling over to the next hour, and that can make the field too long. Separately, percentage absence is computed even when the day has no scheduled work time, which gives a meaningless ratio. The export should show correct hour values and clearly refuse to compute a percentage when there is no schedule time.

The hour formatter takes the integer part of TotalHours and multiplies the raw fractional remainder by 100, then prints it with "{2:00}". Because that format rounds, a remainder like 0.999 becomes "100", so the output reads "7" + Separator + "100" instead of "8" + Separator + "00". It may also trip the Length check and throw the misleading "Too short space" error. I'll round Duration().TotalHours to two decimals with MidpointRounding.AwayFromZero first, then split that single value into whole and fractional parts, so any carry goes into the hour. The sign is still dropped by Duration(). A test should cover a value just below a whole hour and a normal case like 7 h 30 min giving "7", Separator, "50".

In FormAndApproximatePercent the ratio AccountValue.TotalMinutes / SchemaWorkTime.TotalMinutes is a double division, so a zero schedule yields Infinity or NaN rather than an error. That value then gets snapped against the fraction list. I'll throw a Swedish message, matching the domain, stating that the percentage cannot be calculated because schedule time is missing for the day. How callers handle that exception still needs a look. A test should assert the throw when SchemaWorkTime is zero.